Fluorescent 3-D cells should be trackable as their own recipe step: the labelled cells of a partition mask, tracked frame to frame by the existing 3-D motility tracker. Today the motility tracking sub-recipe can only belong to a tracking-channel parent, so the new step cannot hand it its own parent recipe. Loosen that link so other recipe types can own a motility sub-recipe, without changing how existing tracking runs behave.

Right now every place in the motility tracking code that needs the minimum trajectory length reads `recipe.ParentRecipe.MinimumTrajLength` directly. That only compiles because `ParentRecipe` is typed as the tracking-channel recipe. The new 3-D cell wrapper builds a `MotilityTrackingSubRecipe` on the fly and assigns `motility.ParentRecipe = recipe.ParentRecipe`. For that to compile, the property probably has to be widened to a more general recipe base type. Once it is, these reads break. That covers three spots here: the short-trajectory cleanup threshold, `trackingParameters.minTrajLengthForMerge`, and the argument to `Mt2d_MotilityTrackingPostProcessing`. It also covers the matching post-processing call in the other tracking file.

I will cast to `TrackingChannelSubRecipe` at each read instead of moving `MinimumTrajLength` onto the base type. Not every parent has a meaningful minimum, and I don't want to spread the property across the hierarchy. I prefer a hard cast to `as` with a default. A silent 0 would quietly turn off short-trajectory cleanup, which only runs when a real minimum is set. A wrong parent should fail loudly instead. That also means I still need to check that any path the 3-D cell wrapper reaches through `TrackFrames3D` does not read `MinimumTrajLength` unless its parent really is a tracking-channel recipe. A test should confirm that existing tracking-channel runs give the same trajectories and merge behaviour as before. It should also run the 3-D cell step end to end without an invalid cast.